Several models and members in the Shtrih interceptor and command-model code have opaque names such as hlyklv, ypgqes, nximmg, stjxpb, nkadkp and lofvmt, plus reply codes like wqgiwa and the byte accessor hcqsvx. Reading a position or close-receipt build means cross-checking every field against its doc comment, and mistakes slip in easily. The models, reply codes and connection flag should have names that state what they hold: sum, taxes, payments, quantity, operation type, document number. Comments should use those names too. Behaviour must stay exactly as it is, and every caller must keep compiling.

Today the interceptor base class keeps its view of the fiscal register in a property called hlyklv. Intercept uses it to receive the command, clear the command list on OpenReceiptCommandModel, add the new model and call the handler. It clears the list again after CloseReceiptCommandModel or CancelReceiptCommandModel. The models it builds carry fields with names that say nothing. An open receipt has vwhpyk for its operation type. A printed line has vvbsrw, and a text-document start has nnctbo. AmountCommandModel has ypgqes for the sum and nximmg for the taxes. PositionCommandModel adds xmfbyf, nkadko and nkadkp for operation type, tax group and quantity. CloseReceiptCommandModel has the stjxp* family for discount type, payments, discount sum and a string code. The only way to tell these apart is the Russian summaries, and some fields have no summary at all.

So the problem is readability and the mistakes it invites, not a fault in behaviour. In Position, quantity is read at offset 4 and price at offset 9. The sum is rounded AwayFromZero to two places, and the tax group comes from the first non-zero byte among the four starting at offset 15. With the current names, that reads like a list of random assignments. The same holds for lofvmt, the latest document number. PaperCheckingTapeCommand checks its sign, and a name like LatestDocumentNumber makes that check read as intended. ShtrihReplyCode.hcqsvx is the raw byte of the code. wqgivc and wqgiwa are 0x37 (command not supported) and 0x33 (command sequence broken), and their meanings are stated only in comments.

I am choosing real renames over adding more comments or wrapper properties with good names beside the old ones. Aliases would leave two names for each value and keep the opaque ones alive at call sites. Comments already exist and have not helped, because the call sites never show them. The rename is mechanical, and the compiler catches every missed use. I am keeping the scope to the members whose meaning is clear from their use and comments. Names like feobdi, yquxgz, hnlvmw and dyfmem stay as they are for now, because their roles are less settled and they deserve separate care.

Doc comments that quote field names need the same treatment. That covers the AmountCommandModel summary that mentions the sum and taxes fields, the SaleCommandModel summary that mentions the item code, and the ConnectionState summary about rounding template positions to 0.50. Otherwise the comments point at names that no longer exist. Callers elsewhere have to follow. Code that reads CodeByte, uses the sequence-violation reply code, or reads the latest document number goes along in the same change.

The edge case to watch is anything that binds to these names by string rather than by symbol. Reflection, serialization of command models into logs or settings, or a persisted ConnectionState flag would break silently. That still needs a look before I can call the rename purely cosmetic. Object initializers, such as the CloseReceiptCommandModel built from close.Total, close.Discount and the filtered payments, keep the same values in the same slots; only the member names change.

Tests should pin behaviour, not names. Intercepting an open followed by lines and a close should leave the list empty afterwards. A position frame should give the expected quantity, price, rounded sum and tax group, with null when all tax bytes are zero. A close should drop zero payments and number payment types from 1. Rejection should carry the 0x37 and 0x33 bytes unchanged.